The BD editor property panels still get their localized labels through the old velrania module. The project is moving its resource lookup into sydetro's iasm module, and the velrania reference is on its way out. Panels that still use velrania.Module.GetAppResource will stop compiling once that reference is dropped. This editor builds group headings and text box captions such as 종류, 변수, 센서, 필터, 타입, 각도 and 색상, and it must keep resolving those labels the same way. The panel has to keep the same captions, layout and input behaviour, but get its text through the new resource path.

Right now this editor's LoadData-style setup builds a StackPanel of groups and TextBoxEx rows. Every caption comes from velrania.Module.GetAppResource, called with an empty first argument and a Korean key, or in one case the literal "SampleRev". Each caption feeds either DrawEditorStyle.GroupCreate for the section headings (종류, 변수, 센서) or DrawEditorStyle.TextBoxExStyle for individual fields. Those fields are Filter, DataTypes, SampleRev, Angle, FFTWindowType, XRange and SensorRevColor. Nothing else in the panel touches velrania, so the dependency is only in these label lookups.

The reason for the work is that resource lookup is being moved into sydetro's own iasm.Module, which takes the same call. The sibling editors are being changed the same way. The timebase XY graph and orbit graph panels switch from velrania.Module to iasm.Module with identical arguments. A third panel drops its velrania and ixsaFen using lines, adds a static import of sydetro.iasm, and replaces eResourceSyntax.UI with an empty string. That tells me the new GetAppResource accepts a string first argument and this file's empty-string calls carry over unchanged.

In this file I qualify each call as iasm.Module.GetAppResource rather than adding a using static and shortening to Module. The namespace is sydetro.Wpf.Tool.BDEditor, so iasm should resolve through the enclosing sydetro namespace without a new using. Explicit qualification also matches what the other two BDEditor panels do. It keeps the change to a token swap on each line, with no chance of a bare Module binding to some other type. I keep both arguments exactly as they are: the empty first argument and the same keys. The resource tables then need no new entries, provided iasm carries the same keys velrania did. That last point probably still needs a look in the resource source.

Nothing else in the panel should move. The ListData sources, the NumberArea bounds, the "sec" unit on XRange and the EventTextChanged handlers all stay as they are. The input modes are Type.InputMode.InputEDIT, InputDOUBLE and InputCOLOR, and the Filter/DataTypes pairing through FilterDataTypesCheck is also unchanged. I also leave the existing mix of spacing inside the argument lists alone, such as ("", "종류") next to ("","변수"), to keep the change minimal.

Edge cases are few. If iasm.Module.GetAppResource returns something different for a missing key, the fallback caption could change. "SampleRev" is an ASCII key rather than Korean and is worth checking in particular. Every velrania reference in the project has to go before the assembly reference can be removed. The other BDEditor panels are part of that, so a project-wide search for "velrania." is needed, along with any leftover using velrania lines.

For verification, the project should build with the velrania reference gone. A test, or a quick UI check, should open this panel and confirm each caption. The headings and field captions listed above should match what GetAppResource returned before, in the current UI language. Changing a field should still write back to DrawData, for example SensorRevColor through ToStringARGBToColor.